In the risk-based lot calculation, the intermediate money-at-risk value carries an unclear name, dErrPerc, which does not say what it holds. It should have a descriptive name so the formula reads plainly, with the calculated lot exactly as it is today.

The method takes slaveEquity times riskPercent over 100, which gives the money at risk. The comment above it already describes this: equity 10000 at 2% gives 200. It then divides that by stopLoss and rounds the result through RoundLot. The name dErrPerc hides what that first value is, so a reader has to work it out from the comment. I rename it to moneyAtRisk, which matches the comment's wording. I considered folding the two lines into one expression, but keeping the named step makes the formula easier to read and to debug.

This is a pure rename of a local variable, so nothing outside the method changes. The stopLoss != 0 check and the -1 fallback stay as they are, and so do the formatting with Culture and the float cast. This fits the other naming cleanups in the project. A test should pin down that equity 10000, 2% and stop 50 still gives the rounded lot it gives now.